The test suite has four near-identical ways to open a part's module form as the main window's menu does. PhotoViewTests, ModuleFormTests and ProductionTests each carry a private copy, and one more sits in the shared helper class. The copies have drifted. ProductionTests drops the menu's UrlParams, the subsystem is hard-coded to 1 or 2 whatever the menu row says, and the DLL name is pasted into the SQL. I want one shared way to open a module, get its args, and answer open, save and folder dialogs, matching what Manager.OpenModule really does, so every test opens parts the same way.

ModuleMenu.Open does everything in one method right now. It sets ERPInfo.Instance to the administrator in subsystem 1 ("系统管理") and reads MenuId, MenuCaption, PurviewId and UrlParams from P_FormMenuConfigTab by concatenating the DLL file name into the query. It formats ModuleArgs.DefaultArgs, appends the menu id and any UrlParams, then loads and shows the form. Beside it, PhotoViewTests has its own OpenMenu plus its own file and folder dialog answerers. ModuleFormTests has MenuArgs and OpenModule, where MenuArgs reads the user from whatever ERPInfo already holds. ProductionTests has OpenFromMenu, which sets subsystem 2 ("生产管理") and never appends UrlParams.

The subsystem disagreement is the real signal. Each copy hard-codes the subsystem its author needed, so a module opens under the wrong subsystem whenever it comes from another test class. The menu row already knows its subsystem, since P_FormMenuConfigTab has SubSysId, so I'll join P_SubSystemTab and take SubSysId and SubSysName from the row. That makes one helper right for the Production part and the system-management parts alike. This is probably closer to Manager.OpenModule, which runs in the subsystem the user chose, but I should confirm that against the main program. While rewriting the query, I'll pass the DLL name as a SqlParameter instead of concatenating it.

ModuleFormTests needs the args without the load, because one of its tests calls FormHelper.LoadDllForm itself. So I'll split ModuleMenu into Args, which sets up ERPInfo and returns the string array, and Open, which calls Args, loads the form, shows it and pumps events once. Args sets the administrator as well. The ModuleFormTests test that uses it used to rely on the user already set in ERPInfo, and now it always gets user "1". I could have kept separate helpers per class, but that is exactly how they drifted.

For dialogs, ModuleMenu.OnFileDialog already polls with a Timer for Mono's dialog form. It takes the form's "owner", fills fileNameComboBox and clicks openSaveButton. PhotoViewTests also needs a folder dialog, where the owner is a FolderBrowserDialog whose SelectedPath is set and whose okButton is clicked. I'll pull the shared polling into a private OnDialog that takes the answer action and the button name, then make OnFileDialog and OnFolderDialog thin wrappers. OnFolderDialog creates the folder first, so that a folder the test never made doesn't break setting SelectedPath. The timer still disposes itself once it finds the dialog, so one call answers one dialog.

Edge cases: Rows[0] still throws if the DLL has no menu row. Now it also throws if the row's subsystem is missing from P_SubSystemTab, because the join is inner. That seems acceptable for test data but worth keeping in mind. Empty UrlParams still adds nothing. The ERPInfo singleton is changed globally, as before, and the Database collection serialises these tests.

Beyond this file, PhotoViewTests, ModuleFormTests and ProductionTests drop their copies and call ModuleMenu.Open, ModuleMenu.Args, ModuleMenu.OnFileDialog and ModuleMenu.OnFolderDialog. Other callers need checking too. The existing tests should pin this down. The Production test must still scan and submit with the subsystem from the menu, the PhotoView upload and download must go through the shared dialog answerers, and the ModuleForm tests must load PubModuleDetail3 and PubBill with the same args as before.